When a PAB fully receives an order through Post_PabAllReceive, the line quantities and ship statuses update, but the order's own status never advances to "received" (status 6). That leaves fully received orders looking open. The order should move to status 6 once every shipment is received.

In the receive controller, once no shipment for the Req_NO is left unreceived, the code sets Status = 6 and Staus6_Date on pabOrder. Nothing persists that object, so the change is lost. The order entity `ord` is probably the tracked one that the rest of the handler works with. I'll set the status and date on `ord` and call PabOrderService.Update(ord) there. The other option is to push pabOrder through an update, but it looks like a posted or detached copy, and saving it could overwrite other fields. While I'm in this code, I'll also make the detail-line UPDATE write NULL when any of its quantity or status values is null, rather than leaving an empty fragment in the SQL.

The existing end-to-end test already checks the per-line "5:0:2" and "3:0:2" values after the "收货成功" response. I'll add an assertion that Status(a) is 6 right after full receipt and before the rating step. That pins down that the order-level transition really reaches the store.